The byte-to-hex helper and a few related members (the exception code and message getters, the byte-buffer search, slice and remove calls) have unreadable names like `_GhE`, `_pgd` and `_rgg`. Call sites, including the CRL/OCSP error reporting here, are hard to read and review. Give them names that say what they do, with no change in behaviour.

In this file, the CRL and OCSP ingestion loops catch a `PdfException` from `AddCrlResponse` or `AddOcspResponse`. They then report error 829, or error 837 with the exception message appended, along with the response's `RawEncoding` rendered as hex through `StringUtil._GhE`. The name tells a reader nothing. I'm renaming it to `StringUtil.BytesToHex` so these messages say plainly that the raw bytes are dumped as hex. The error codes, the message prefixes and the catch-and-continue flow stay exactly as they are.

A rename only holds if every caller moves with it. So the same swap goes into the certificate builder's HMAC output, the HTTP/3 unknown-stream report, the extension and key-id getters, the signature-failure notification, and the SHA-1 key that is uppercased with the invariant culture. While I'm in those callers I also rename `PdfException._pgd`/`_rgg` to `GetCode`/`GetErrorMessage`, and the buffer's `_2uc`/`_cje`/`_kVA` to `IndexOfBytes`/`GetRange`/`Remove`. I'd rather rename the method than wrap it, so the cryptic names don't linger. The build itself catches any missed call site. Existing tests on the hex output and the error-code mapping (10196, 10201, 292) should still pass unchanged.